The address-error enum in the ticketing user contracts lacks several error names that the ticketing service (034) and ticketing app (036) code refers to, so that code cannot use this enum. Those names should resolve, meaning the same thing as today's matching members.

Today the enum stops at CityMaxLengthExceeded = 21. The service and app speak of the same conditions under other names, for example a "CharactersExceed" spelling for each MaxLengthExceeded member, Null for NoError and NotFound for AddressNotExistent. I add these as aliases set equal to the existing members rather than renaming anything, so current callers and stored numeric values stay valid. InvalidAddress has no counterpart, so it gets 100, well clear of the existing range. The sibling enums in the other contracts get the same treatment with the same comment wording, which keeps them consistent.

Aliases share values, so Enum.ToString and name-based serialization may return either name for a shared value. Any output that depends on the name needs a look. A switch that already lists the original member cannot also list its alias as a case. A test should pin each alias to its original's value and check that InvalidAddress is 100 and collides with nothing.